LeaveController is declared as a separate full class in several files of the HRController namespace, so the project does not build. The Leave actions need to compile together as one controller, still requiring a signed-in user and still appearing under the "Leaves" menu item.

Right now each Leave file, including this one, declares its own `public class LeaveController : LHrController` with `[LMenuItemName("Leaves")]` and `[Authorize]`. The same type name in the same namespace is a duplicate definition, so nothing compiles. I'll make every declaration `partial` so the compiler merges them. I'll also drop the attributes from these files, including this one, because attributes on partial declarations merge too. `LMenuItemName` is probably not marked AllowMultiple, so repeating it would fail. I still need to check that exactly one remaining declaration carries both attributes, so the whole controller stays behind authorization and stays in the menu.

Once the pieces merge, duplicate members also collide. `ValidatePlan` in one file probably duplicates a definition elsewhere, so that copy goes, and I need to look for any other repeated action names. In this file I also move the `ObreVio.Services.Client` using; its members are otherwise unchanged. A test should check that the build succeeds and, by reflection, that `LeaveController` carries `Authorize` and `LMenuItemName("Leaves")` exactly once.